The troops skin selection page lists collection skins under a category named `Other`, but it is stored and returned as the "Collection" contents. The mismatch between the enum value and what it means makes the code confusing. The category should be called `Collection` wherever skins are built and looked up, so that the category and the contents it fills share one name.

Right now the page builds content models for March, Scout, Other and RallyAttack from the released skin masters. The switch that stores the models maps `Other` into `TroopsSkinCollectionContents`, and the lookup by category returns that same property for `Other`. The comment above the switch already has to explain that Other lives in the Collection property, which shows how awkward the name is. I'd rather rename the category itself than add more comments or rename the property to match `Other`. "Collection" describes what these skins are, and the property name is already right.

Renaming `TroopsSkinCategory.Other` to `Collection` means updating the enum, probably in another file, and every reference to it. That includes this page's build call, the store switch, the lookup switch and the comment. Other callers may also use the old name and still need a look, especially serialized or master-data values if the enum is persisted by name. A test should check that skins in the Collection category end up in `TroopsSkinCollectionContents` and are returned by the lookup for `Collection`.